The language button in the settings popup does nothing visible. It builds the language list and the selection callback, but no picker ever appears, so players cannot change language from settings. Tapping it should open the same language picker the world map uses.

The handler in the settings popup builds a Language.SelectLanguageData of type SetLanguage. It fills the list by iterating the Language.LanguageType enum values and attaches a callback that maps the picked string back to its enum value, which probably saves the choice and re-inits RootScene through FindObjectOfType<RootScene>(). After all that setup it never displays anything, so the data is discarded. The fix is to pass curData to SSSceneManager.Instance.PopUp with Constant.SceneName.SelectLanguageScene once the callback is assigned. That reuses the existing picker scene instead of building a second picker inside the popup.

I also set SplitCount from BaseData.Instance.config.LanguageMaxNumberLanguageInLine. The picker probably lays items out in rows from that value, and leaving it unset could give a broken grid. It should match whatever the other caller passes, which I still need to check. The test opens the picker, closes it, and calls OnClickBtnSelectLanguage on the SettingPopupScene. After a step it clicks the first LanguageItemItemUI and asserts SettingData.OnLanguage becomes 0 with no exceptions.